The RPC handlers on LuaComponent that take a parent's photon view id (playing a sound, instantiating a sound, and instantiating a particle with or without a local position and rotation) throw a NullReferenceException when the id no longer resolves, for example because the parent object was already destroyed on this client. They should quietly do nothing and return null instead. Also, playing a sound by parent id currently only creates the sound object under the parent and never plays it, unlike playing it with a parent transform directly. Remote clients should hear the sound.

All four id-based RPCs start by writing `PhotonView.Find(a_parent).transform` and then test the resulting Transform for null. The test comes too late. When Find has no view for the id, the `.transform` access throws before the check runs, so the "return null" branch can never protect against a missing view. That is the crash. Separately, `playSoundWithParentId` ends by calling `instantiateSoundWithParent` rather than `playSoundWithParent`. It looks like a copy of the instantiate variant. Its networked counterpart therefore only creates the sound object on receiving clients and never starts playback.

My fix is to keep the PhotonView returned by Find in a local, return null if it is null, and only then pass `view.transform` on to the matching Transform-based method. For `playSoundWithParentId` that method becomes `playSoundWithParent`. The other three keep their current targets: `instantiateSoundWithParent`, `instantiateParticleWithParent` and `instantiateParticleWithParentAt`, each still called with `false` so the call does not get re-broadcast. I could pull the lookup into a shared helper that returns a Transform or null. With only four short call sites I'd rather keep each one inline and easy to read. Because PhotonView is a Unity object, the `== null` comparison probably also catches a view whose GameObject was destroyed while it was still registered, which is the likely real-world case when an RPC arrives late.

A test should cover two cases. First, each of the four RPCs called with an id that has no view should return null without throwing. Second, `playSoundWithParentId` called with a valid id should produce a sound object parented under that view's transform that is actually playing, which separates it from the instantiate variant. The callers that send these RPCs don't need to change.